Copying a script or a test case does not yet give the copy independent shell content. After I copy a script, or a test case with its own steps, into another folder, then open the copy and change its content (for example a Unix shell step's script text) and save it, the original should keep its old content. Each copy should own its process content. Steps that point at a shared script should keep pointing at it. Without this, editing a copy can quietly change the original and lose the user's work.

Today a copy of a script goes through Script.OnCreatingCopy. As far as I can tell, that only runs the base behaviour and keeps the same ProcessBuildingBlock reference. A test case copy builds its steps with TestStep.GetTransientCopy. That method does a MemberwiseClone, resets Id to 0 and gives the copy an empty list of screenshots. The ProcessBuildingBlock is not touched, so the new step points at the same block object as the old step. When the copy is saved, the new script or step most likely refers to the original's block row. Opening the copy in edit mode and saving new ScriptContent then writes straight into the original's element.

The fix is a way to make an unsaved copy of a block. I will add a virtual CreateTransientCopy on ProcessBuildingBlock that clones the block and clears Id. SimpleProcessBuildingBlock overrides it to copy its ProcessElement as well, and it points the new element's ParentBuildingBlock at the new block. Without that back-reference, the copied element would still hang off the old block. Elements that own file collections need their own overrides. These are JMeterProcessElement (JMXFile and DataFiles), RanorexProcessElement (Scripts) and SoapUIProcessElement (Files). Each maps its files through the file's GetTransientCopy, so no file row ends up shared by two elements. I still need to confirm that ProcessElement's base CreateTransientCopy clears the element's Id the same way, and check whether any other element type holds child objects that need the same care.

I also considered reusing the existing CreateHistorizedCopy. It is the wrong tool here. It makes a frozen copy meant for executions and history, and it needs an ISession. A copy of a script or step must stay an ordinary editable object that is saved later with its owner. A separate transient path keeps the two ideas apart.

In TestStep.GetTransientCopy I will copy the block only when ScriptId is 0. A step linked to a script uses that script's block, and the link itself is the point. Copying the block there would cut the copied step off from the shared script. Script.OnCreatingCopy calls the base first and then replaces ProcessBuildingBlock with a transient copy. Both call sites use the null-conditional, so scripts or steps without a block still copy without error. The casts back to SimpleProcessBuildingBlock assume those properties are typed that way. That holds for what I plan to touch, but other places might store a different block type.

Other copy paths may also need a look, such as creating a new version of a script or step. The summary I write for the new method mentions new versions too, so I should check whether those paths share blocks in the same way.

The tests should pin down the behaviour the user sees. For a script, save one with a UnixShellProcessElement whose content is "echo one". Copy it with BaseObjectManager.CopyObjects into a freshly created project folder, and find the copy through GetProjectFolderContent. Open it with GetScriptByIdStartEditMode, change the content to "echo copy", save it, and assert that reading both ids back gives "echo one" and "echo copy". Do the same for a test case whose single own step holds a shell element. Copy it, edit the copy's step through GetTestCaseByIdStartEditMode, save it, and check that each test case keeps its own step content.